In the method that looks up the uketuke value, the local variable holding the fetched cell is named `sqlWhere`, though it holds the trimmed result, not a WHERE clause. Readers get misled about what it is. It should get a name that matches its content, with behaviour left unchanged.

The method builds a SELECT string in `strGetUketuke` and passes it to `mDBEC.GetCell`. It trims the result and stores it in a local called `sqlWhere`. It then returns that value, or "" if the reference is null. The name suggests a SQL fragment, but the variable only ever holds the uketuke key read back from the database. `strGetUketuke` next to it already follows a `str` prefix convention, so I'm renaming the local to `strUketukeKey` to match that style and say what it holds.

This is a rename of a local, so nothing outside the method is affected and no callers need to change. I'm deliberately not touching the logic. The existing comment about Trim running before the null check still describes the code accurately, and reordering that is a separate behavioural question. A test only needs to confirm that the method returns the same trimmed cell value as before, and that the catch path still yields null.